The admin "Forgot Password?" feature prints the admin's stored password on the page to anyone who types a valid user name. It should stop revealing the password while still telling the user whether the user name exists.

Right now GetAdminPass runs "SELECT Password FROM admin WHERE UserName = ?". When a row comes back it returns "Your Password is: " followed by that value. Otherwise it returns "No such UserName.". Whoever submits the form on AdminHome.aspx sees the real password. I keep the method and its signature so the forgot-password handler still works unchanged. I query only UserName, since the password is no longer needed, and on a match I return "Your Password can't be shown here." instead. The unknown-name branch keeps its existing message. I also tighten the class comment while I'm here.

Related work elsewhere probably covers how passwords do get reset. The PassRequest page needs a Session["Admin"] guard, and it should generate a random reset password and show it to the admin. The "MyPass" + EmpID value is predictable. The ForgottenPassword test should assert the new message for "admin" and keep the "No such UserName." case for an unknown name.